The converter in PBOX.ShareRiskMonitor.Common.Converters that turns a TriggerFlagsType into display text stores the enum in a local named `str`. That name suggests a string and misleads readers. Rename it so it reads as what it is, with no change to what the converter returns.

The converter casts the boxed value to TriggerFlagsType and keeps it in a local called `str`. It then switches on it: Warn1 gives "触警". The default branch checks for Stop and returns "平仓". Anything else falls through, and the comment says that goes to normal. Nothing in the logic is wrong. The trouble is that `str` makes a reader think a string is being compared, when the switch and the equality check both work on the enum. I'll rename the local to `flag` and update its two uses, the switch and the Stop comparison. I won't restructure anything, such as giving Stop its own case. That would be a behaviour-neutral refactor too, but it goes beyond the naming concern.

The cast still throws on a non-TriggerFlagsType value, as the comment already notes. Nothing else needs to change with the rename, since the local is scoped to the method. Any existing test should still pass unchanged. A test should pin down that Warn1 maps to "触警", Stop maps to "平仓", and other values still produce the default text.